Code that holds a CanOpenDevice can only reach its storage handler through the IDeviceStorageHandler interface, so anything needing the concrete DeviceStorageHandler must cast. The device should expose the concrete handler directly. Consumers of ICanOpenDevice should keep seeing the interface, and their behaviour should not change.

Today CanOpenDevice takes an IDeviceStorageHandler in its constructor and stores it in a public StorageHandler property of that interface type, which also satisfies ICanOpenDevice. Callers that hold the concrete device, and probably want members only the concrete class offers, get the interface and have to downcast. I could widen IDeviceStorageHandler instead, but that pushes concrete details onto every implementer, and casting at each call site hides the real dependency. So I narrow the constructor parameter and the public property to DeviceStorageHandler. I keep ICanOpenDevice unchanged by adding an explicit implementation of ICanOpenDevice.StorageHandler that returns the same instance. Code that uses the interface, such as a dialog taking an IDeviceStorageHandler, still works.

The cost is that every place that builds a CanOpenDevice must now pass a real DeviceStorageHandler. Test fakes or mocks of the interface will stop compiling there, and I still need to check those and the container registration. The UI container test checks that, for at least one constructor, every parameter without a default value can be resolved, so DeviceStorageHandler must resolve as itself or be passed in by name. A test should confirm that the container test still passes. It should also pin down that the interface property and the concrete property return the same object.